The deposit report helper returns a total named as if it counted deposits received. In fact it sums the entries of type Kept within the range. Anyone reading or consuming the tuple is likely to misread the figure. The name should match what is actually summed, so reports and later edits don't treat kept amounts as received ones.

DepositReportAsync loads the reservation deposit entries for the period [start, end) and groups them by method. It then sums AmountKurus over entries whose Type is DepositEntryType.Kept, and also sums the current open deposit balance from AccommodationEndpoints.OpenDepositsAsync. The kept sum lands in a local called receivedKurus and is returned through a tuple element named ReceivedKurus. A comment even has to warn that it sums Kept entries, not Received ones. The per-method rows also carry ReceivedKurus fields, so the same word means two different things in one method. That is the confusion.

I could change the filter to sum Received entries so the name becomes true. That would silently change the reported number. The semantics look intended, so I rename instead: the tuple element becomes KeptKurus and the local becomes keptKurus. The behaviour and the return position stay the same. Callers that deconstruct by position keep working. Any caller that reads the element by name needs updating, and I still need to check how the result is mapped into the response. A test should pin down that only Kept entries in the range count toward this total, and that Received entries do not.